The equipped-hat field on PlayerData is a string holding the hat's name, but it carries the `m_n` prefix that the codebase uses for integers, like m_nPlayerLives. The misleading name invites mistakes. Its name should follow the string convention everywhere it is read or written.

PlayerData keeps the equipped hat as a static string that defaults to string.Empty and is loaded from and saved to the "HatEquipped" PlayerPrefs key. Its `m_n` prefix matches the integer fields around it, so a reader would guess it holds a number. In GameHUD, the jump handler and StopJetpack compare it against "Jet Pack (Flying)" to set or clear player.m_bIsFlying. Player, StoreMenu and several test classes read and assign it too. Because it is a public static field, every use has to be renamed at the same time, or the project stops compiling.

I'm renaming it to m_szHatEquipped, since sz is the usual string prefix. I'm leaving the PlayerPrefs key "HatEquipped" as it is, so hats that players already saved still load. Nothing else changes: the same comparisons and assignments, only the name is different. The existing tests already cover saving and loading, equip and unequip, and jet pack behaviour. They only need the new name, and they should pass unchanged, which confirms the behaviour is preserved.